When the demo refuses a new sale from the main menu, and the user then picks a held order ("服务中") from the held-order panel, the sale window opens showing the right order number. But the ticket grid stays unbound, so the order's lines are missing and the subtotal is not shown. The held order should open with its lines and subtotal exactly as it does when nothing came before, however long the window sat unused. This matters because staff resume held orders all day, and an empty ticket hides what the customer has ordered. The purchase window probably has the same weakness.

FormOrders binds its ticket grid late. Timer1_Tick sets Order_DetailsDataGridView.DataSource to Order_DetailsBindingSource, focuses the grid, calls NewLine and shows the totals, but only when Loadok is true. Before that check it switches Timer1 off unconditionally. That is fine when the form is made and shown together, because Load runs before the first tick. In the failing path it is not. The 开单 button's Activate probably creates the default FormOrders instance even when the demo message then refuses the sale, and that instance is left unshown. Its timer probably keeps running, fires before Load has run, sees Loadok false and switches itself off. When a held order is later clicked, the same instance is shown, Load runs, and nothing is left to bind the grid.

The smallest fix is to move `Timer1.Enabled = False` inside the Loadok branch, so the timer keeps ticking until Load has happened and then fires its one real pass. I prefer this to re-enabling the timer from Load, or to disposing the form after the refused sale. Both of those spread the rule around, while this keeps it in one place: bind once, and only after Load. Each extra tick costs only a flag check. FormPurchase has the same pattern, with an early Exit Sub when Loadok is false after the timer is already off, so I give it the same reordering. I also update the summary comment on FormOrders.Timer1_Tick, which still calls it a one-shot after Load.

The test builds a fresh database with held order 5 (one Apple line, 2.5 × 2) and a settled order 250. It opens the main menu, answers the demo message and checks that its text appeared. It pumps messages for a while so any early tick has a chance to fire, then raises a cell click on the held-order grid. It waits for FormOrders.Timer1 to stop, with a bound on the wait, and asserts the order id, the first line's product name and a subtotal of FormatNumber000(5).